On Linux, pressing Help in the supervisor cash desk does not open the shipped help file, so users have no way to read the help there. Help should open the help file in the desktop's usual viewer, as it already does on Windows.

The Help handler gets the help file path from ApplicationServiceManager.MyInstance.GetHelpFilePath and passes it to LaunchApplicationWithPath. That helper probably relies on the Windows shell to open a document by its file association. Under Mono on Unix that shell is missing, so nothing opens. I don't want to change LaunchApplicationWithPath itself, because other callers may need its Windows behaviour and it still needs a look. Instead, the handler checks whether Environment.OSVersion.Platform is PlatformID.Unix. If it is, it runs xdg-open with the path in quotes so that spaces survive, and disposes the Process handle. Otherwise it keeps the existing call.

If xdg-open is missing or fails to start, the exception is caught and goes to TraceHelper.WriteException, so the form does not crash. The wait cursor is still restored afterwards. The test puts a fake xdg-open script first on PATH, presses Help, and checks that the script received exactly the help file's path.